The host's game scene shows the main menu on the splash's first frame, before the level manager's delayed setup has run. The menu can therefore read level data that is not ready yet. The host's colour changer also has no colours for challenge and race levels. The scene should come up in the right order and match what the game expects.

In the host's scene building, Splash.Start runs on the first frame. It turns on uiManager.mainMenuCanvas right away and destroys itself. The level manager fills levelManager.patternManagers only after a few frames of delayed setup. So the menu is shown before that setup is done. GameManager now waits for both shop skins and pattern managers before patching, and it re-reads the saved level afterwards. The splash should follow the same order. The fix is to make Start a coroutine that yields on a WaitUntil for patternManagers to be non-null, and only then shows the menu and destroys itself. Running a fixed number of frames would depend on timing, and waiting on the real condition does not.

The colour changer gets levelColors for three levels but no challengeLevelColor or raceLevelColor. Challenge and race levels probably read those fields, so I give each a background colour. The game tests now start through Scene.BuildGame and run frames until the shop has skins. A test should check that the main menu is not active until patternManagers exists, and that it is active afterwards.